Layers cannot be found through search. Only documents show up. A user wants to type a layer's name, get that layer as a result, and click it to focus it. Results have to stay current, so deleted layers and layers of closed documents must drop out. Deleting the focused layer must also release it from the effects editor.

Right now the document's handler for an added sub-item sets the parent and inserts the element into the grid. The handler for a removed sub-item takes the element out and then calls UICommands.DropForeignFocusedLayer. On close, the document removes only itself from Searcher.Items. Layer is becoming an ISearchResult, with its name as the search term and a button that focuses it. So I need to register each layer in Searcher.Items when it is added and take it out when it is removed. When the document closes, I also need to remove every layer in children along with the document itself.

For removal I want the focus to be dropped in a way the rest of the UI hears about. I will set UICommands.FocusedLayer to null only when the removed item is the focused one, and stop calling DropForeignFocusedLayer. The effects editor probably listens for that change. The FocusedLayerChanged handler elsewhere currently dereferences FocusedLayer.Parent, so it has to tolerate null.

Tests should check three things. Adding a layer makes it searchable. Removing a layer, or closing its document, takes it out of the results. Deleting the focused layer leaves FocusedLayer null without throwing.